GameClient hard-codes the same platform address as the default for its platform, game, chat and BP-rank servers. A host that wants the client to talk to a different server cannot redirect it before the first GameClient starts up, so every instance begins pointed at the built-in address. Hosts need one static setting, PlatformServerUrl, that they can change before the client exists, and all four servers should start from it. GameClient also still refers to old member names of the guild open-type and client state enums, so it has to match the current definitions to build again.

Today the platform, game, chat and BP-rank server fields on GameClient each start from their own copy of the same literal address. That address matters to more than GameClient. The version check reads GameClient.Instance().m_PlatformServer when it registers its server with HttpClient and sends its first request. A host that wants the whole client to use another server would have to find the instance and overwrite four fields, and it would have to do that before anything reads them. There is no hook for this that runs before the first GameClient is created.

I want one public static string, PlatformServerUrl, that holds the current default, and I want all four instance fields to start from it. A static field can be set before any GameClient exists. Each instance field initializer reads the static when the object is built, so whatever the host set by then is what every server starts with. The default value of the static stays the same literal as before, so a host that never touches it gets the same addresses as today.

I could make m_PlatformServer itself static instead. But other code reaches it through Instance(), and the game, chat and BP-rank fields would still need their own defaults. I could also read the address from configuration inside GameClient. That moves the decision away from the host, and the host is the one who knows where it wants to point. Keeping the instance fields and only changing where their defaults come from leaves every existing reader as it is.

The timing matters. Setting PlatformServerUrl after a GameClient has been built does not change that instance's fields, because the fields copied the value at construction. The comment on the static should say the host must set it before the first GameClient. There is also a Unity question that still needs a look. These are public fields on a MonoBehaviour, so a value serialized in a scene or prefab would override the initializer, and the static would then have no effect there. The big-data collection server keeps its own separate address on purpose, so it does not follow the static.

The same file also has to build against the current enum definitions. Its ClientCrackState references still use the old member names, so they move to the current Cracked and Normal members. In the guild parsing paths, the fallback used when "guild_open_type" is missing from the JSON still names Verify, so those become GuildOpenType_NeedVerify. That fallback repeats in many handlers, and every copy has to change, or the file will not compile. I only rename members here and leave the logic in those branches alone. It is probably worth a look that the numeric values behind the renamed members still line up with what the server sends, since the guild value is cast straight from an int.

A test should check three things about the addresses. With nothing set, all four server fields on a new GameClient equal the old default. After setting PlatformServerUrl before creation, all four equal the new value, while m_GameCollectionServer stays unchanged. Changing the static after creation leaves an existing instance as it was. For the guild change, a test should parse a guild object without "guild_open_type" and check that it falls back to the need-verify type.